The test that opens every screen still skips the in/out report, and the automatic-document screen goes untested. Its serial grids also fail under Mono. The in/out report should open like any other screen. The automatic-document workflow should be exercised end to end with real documents, so regressions in serial handling get caught.

The skip table maps command names to reasons a screen cannot be opened blindly. CMDInOutReport sits there because its period list takes the single active period with SingleOrDefault, while the seed has one period per store. With the period lookup handled elsewhere, I take the entry out so the report joins the general sweep. CMDAutomaticDoc has to stay skipped, because with no receipt and no draft of its first types the list arrives as a table without columns (JSON gives none without rows) and the screen complains. I reword its reason to say that plainly.

Rather than forcing AutomaticDoc through the empty sweep, I cover it with its own test. That test seeds a type-3 draft of serials A101 to A103 and a type-1 receipt of A101 and A104. It should pin down several things: the draft's serials are gathered, the receipt removes A101 and lists A104 as foreign, the count reads 2, and the draft button opens a new WarehouseInOut holding A102 and A103. Under Mono the grids name columns after the display name and match them by exact case, so the lowercase status property needs a "Status" display name for the hidden column to be found.